When an ICP or a fiche d'analyse des risques is saved locally together with its pending attachments, the record is marked as already loaded rather than waiting to be sent. Locally saved records that still need uploading should be flagged as pending, so they are picked up for synchronisation and not treated as in sync with the server.

Both save paths, the one taking an ICP with its attachment and risk-attachment dictionaries and the one taking an IFicheAnalyseRisques with its risk attachments, call Touch(SyncStatus.Loaded) before handing the entity to _store.FullInsertOrUpdate. The attachments, though, are stored as pending uploads through _pieceJointeStore, so the parent record ends up claiming a synced state while its attachments still wait to go out. Anything that selects records to push by status probably skips these, or shows them as up to date.

The smallest correct fix is to touch both entities with SyncStatus.Pending instead, which matches the pending state of their attachments. I leave the store calls and the loop over pjsRisque alone. I still need to check that the sync code looks for Pending and moves records to Loaded once the upload succeeds, so they don't stay pending forever. A test should save an ICP and a FAR through these paths, then assert that the persisted status is Pending and that the pending attachments are still linked to the saved record.